The test helpers for report data are scattered. One test file borrows another file's public TableNode helper and builds its own A4 paper size. The table node is also read back from a file on disk. The aim is to share these fixtures from one place, so tests stop depending on each other and on written files.

This test currently builds an A4 paper size inline with new PaperSize("", 827, 1169). PrintElementTests keeps a private copy of the same value. The test also reaches into PrintElementTests.TableNode, which is public only so this file can call it. That helper loads the XML through Sample.Data, so fetching one node writes data.xml to the shared folder. The test sets bar.XmlData from Sample.Data(60) on the line just before, so the extra write is probably harmless here. Still, it ties a node lookup to file I/O for no reason. Moving A4 and TableNode into Sample makes them shared fixtures.

I'll split the string building out of Data so TableNode can use LoadXml on the text directly. Data keeps writing the file as before. With that, System.Drawing.Printing is no longer needed in PrintElementTests, and System.Collections is dropped here too. Sample needs the Printing and Xml usings. The existing assertions stay as they are and should pass unchanged, since the node and paper size are the same values.